In the UniversalService contract types, UniversalRecordRetrieveRsp and UniversalRecord are empty shells. Code that retrieves a universal record cannot get at the record in the response or read its locator code. Callers need that locator code to identify and follow up on the booking, so both values should be reachable from the response object.

Today every type in this namespace is an empty partial class whose only content is an XmlTypeAttribute for the common_v52_0 namespace. UniversalRecordRetrieveRsp therefore carries nothing, and code that gets one back has no typed path to the record or its locator. The related AirService changes follow the same idea: AirMerchandisingOfferAvailabilityRsp gains an OptionalServices property, AvailabilitySearchRsp now derives from BaseAvailabilitySearchRsp, and typeFarePenaltyPenaltyApplies becomes an enum. So the contract is being filled out just far enough for the calling code to compile and read what it needs.

I'll add one property per type: UniversalRecordRetrieveRsp gets a UniversalRecord of type UniversalRecord, and UniversalRecord gets LocatorCode as a string. Both stay auto-properties with no XML mapping attributes. I could model the full schema, but that is far more than callers use. Because the classes are partial, other parts may already declare these members, so I still need to check that nothing clashes. A response with no record should leave the property null, and callers must handle that. A test should set the record and locator on a response and read the locator back through it.